The trigger handler that detects shops and metro stations names `Metro` and `MetroManager` by their full `MiamiGame.GlobalComponent` path. That makes the metro check noisy and harder to read. It should use the short type names, as nearby code does, with unchanged behaviour.

The handler inside `MiamiGame.Character` looks up a `Metro` component on the colliding object's parents. If it finds one, the player is not flying and `GGTest.isTest` is off, it shows `GetInMetroButton` and sets `MetroManager.Instance.CurrentMetro`. Both types are written with the full `MiamiGame.GlobalComponent.` prefix, and this clutters an otherwise short method. I am doing the same tidy-up in other files, where `UnityEngine.Debug.Log` becomes `Debug.Log`. In `IAPMiamiManager` that also means dropping the `System.Diagnostics` using, which is what made `Debug` ambiguous there.

The short names only compile if `MiamiGame.GlobalComponent` is in scope in this file. I need to confirm that a using directive for it is present or add one, and check that no other imported namespace also defines `Metro` or `MetroManager`. No logic changes. The flying and test-mode conditions stay the same. A build, plus a quick play check that entering a metro trigger still shows the button and sets the current metro, covers it.